The load-duration logging in the FirewallManager object classes still calls the old Logging helper from the Charis configuration library. Charis now exposes duration logging through Tracing, so these calls need to move to it. That keeps the objects compiling against the current Charis API, and keeps their load timings recorded.

In this class the load method ends with a finally block. That block calls StopQuietMode and then Logging.LogDuration, passing the current method, the start time and ToString(). The comment says this is deliberate, so that the duration is logged even when loading fails. The duration call now has to go through Charis.Conf.Tracing.Log instead. I'll keep the arguments and their order the same. I'll keep the call inside finally after StopQuietMode, so the guarantee to log even on failure holds.

I'm adding a using alias for Tracing, and a User alias next to it. The alias for User is probably there because new Charis names could now make that identifier ambiguous. That still needs a check once it compiles. The same change is needed in every generated object base class. Some of them need extra aliases such as SqlHelper, Language or Privilege, or need stale usings cleaned up. A test should make a load throw and confirm that a duration entry is still written through the new path.